When an administrator turns a cartridge type's initial or periodic QC setup on or off through the RCM configuration save, the audit trail records no change for that flag. The QCSetup audit entries should show the flag's old and new values whenever they differ, so toggling these settings leaves an accurate record of who changed what.

In the RCM configuration save, the code writes configureDTO.isIntialSetup and configureDTO.isPeriodicSetup onto cartridgeTypeDo.RCMInitialCriteriaSetupActive and RCMPeriodicCriteriaSetupActive. Only after that does it call auditTrail.HasUpdateOldToNew to compare the stored flag with the incoming one. By then both sides are the same value, so the check never fires and the ConfiguredIntialSetup and ConfiguredPeriodicSetup detail entries are never added. The comment above the assignments even says the checks compare stored with incoming, which the ordering defeats. The fix is to do the two comparisons first, while the entity still holds the old values, and assign the flags right after them. That matches how the neighbouring fields such as TemperatureMonitorRequired appear to be handled, compare then set. I could capture the old values in locals instead, but moving the assignments keeps it consistent with the rest of the method. Unchanged flags must still produce no entry.

A test should create a type with both flags false, then save a configuration with isIntialSetup true. It should assert that a QCSetup audit row for that object ID contains "&O=False&N=True", i.e. old False and new True.